When a conventional annuity is quoted by its instalment, a purchase sum captured earlier stays on the quote alongside it. The instalment typed should become the one the rules quote by, and any stale purchase sum should be cleared. Only one of the two should drive the quote, and the saved premium should match the previewed purchase price.

Today, when the basic benefit's RecurringClaim has an instalment and the package class is not "F", this business method clears only InvestmentAmount, setting its value to zero and HasValue to false. CapturedTotalPremium keeps whatever purchase sum was captured before, so the quote can be driven by both. Copying the instalment into CapturedValues.BenefitInstallment happens in the screen's UpdateData, so whether the rules see the instalment depends on the GUI path. I am moving that copy here, beside the clearing, so every caller gets the same captured values. The screen's copy then has to go.

Class "F" stays excluded, as now. The basic benefit must still exist, or this throws. The commission defaults probably need to work out the A/O purchase price again, since the investment amount is now empty. Tests should pin down two things. The class "A" policy details quote with no purchase sum. The capture flow's saved premium equals the previewed one and the purchase price.